The stage number label pads every number that is not one digit with a single leading zero. Stage numbers of three or more digits come out wrong, so "100" shows as "0100". One- and two-digit numbers should keep padding to three digits, and longer numbers should appear unchanged.

In MakeStage, the stage number comes from everything after the first nine characters of gameObject.name. If that substring has length 1, the label gets "00" in front of it. Every other length falls into the else branch and gets a single "0". That else branch was written with only two-digit numbers in mind, so three-digit stage numbers get an extra leading zero. I want to make the two-digit case its own branch, checking Name.Length == 2, and add a final branch that puts Name into No.text as it is.

I prefer this to a generic pad-left call because it keeps the existing branch-per-width style. An empty suffix, if one can occur, now falls into the final branch and yields an empty label instead of "0". A test should check that "7" gives "007", "12" gives "012", "100" gives "100", and "1234" gives "1234".